The UI tests that decline a delete confirmation currently rely on a workaround constant that aliases "No" to DialogResult.Cancel, on the grounds that Mono gives the No button that result. The tests should say what they mean and answer the confirmation with DialogResult.No directly. Separately, the fee-row delete test checks that the row is gone by matching its description text, which can give a false pass or fail when descriptions repeat. It should check by the row's unique id instead.

Right now the tests enqueue an answer called No, which is a private constant set to DialogResult.Cancel. Its comment says Mono gives the message box's No button DialogResult.Cancel, and that Ui presses the button whose DialogResult matches the queued answer, so an unmatched No would press Yes. That trick ties the tests to one runtime's button mapping. It also makes the delete-machine test and the delete-fee-row test read as if they cancel rather than decline. I want both places to queue DialogResult.No and the alias gone. That only works if Ui's answering logic maps No onto the No button, so I need to check that it does. If it doesn't, the "answer No, nothing deleted" assertions will fail because Yes gets pressed and the row actually disappears.

The fee-row test has a second weakness. After confirming the delete, it asserts that Fees(kid) has no row whose shuoming equals the deleted row's sm text. If another fee row shares that description, the check fails even though the delete worked. Because the filter is built by pasting sm into single quotes, a quote inside the text would also break it. I'll read the id from the xuhao cell of the same grid row before pressing it, then check Fees(kid).Select("id=" + id) is empty. This is probably a numeric id, so no quoting is needed.

The count checks stay as they are, n unchanged after declining and n - 1 after confirming, along with the grid row count. The confirmation message check still uses sm, which is fine because it is about the displayed text. What the tests must pin down is that No truly leaves data intact and that the specific row id vanishes on Yes.